Range responses are wrong in two ways. The Content-Range header reports a last byte one past the real end, so a request for bytes 0–99 comes back as "0-100" while Content-Length says 100. Clients doing seeking or resumed downloads then get confused. Also, streaming a body after the headers have already gone out writes the headers a second time into the body. Both should produce valid HTTP.

_RangerHeader appears to hold End as exclusive, since Content-Length is computed as End − Start. HTTP's Content-Range wants the inclusive last byte, so only that header should print End − 1. I leave the stored range and the Content-Length maths alone, because they are already consistent with each other. A zero-length range would print an end below the start, but that case likely needs to be rejected earlier rather than handled here. The second fault is in WriteFromStream. Its StreamWrite delegate always calls GetRawHeaders, even when earlier writes on the response have already sent them. I snapshot !_HeadersSent when WriteFromStream is called rather than reading the field inside the delegate. The delegate runs at serialisation time, and by then the flag may have changed, possibly through GetRawHeaders itself.

The doc comment warns that the using blocks in PushBinResource and PushBinFile may dispose the stream before it is serialised. I want to confirm that SendPacket serialises before returning, and if so, correct the comment to say so. Tests should check that a 0–99 range on a known file yields "bytes 0-99/length" with Content-Length 100. They should also check that a stream write after headers are sent emits no duplicate header block.